The test harness sets the scene's starting state. It hides only the overlays, popups and players. The main screens (data fetch, dashboard, detail, profile, playlist, all-logins, Purple login, settings) stay visible wherever the scene leaves them. Every screen except the one the app navigates to should start hidden. Then tests see only real navigation, and checks on which screen is active can be trusted.

The startup code walks a fixed list of names on the screen object: announcementScreen, loader, toastObject, exitPopup and loadDataPopup. It fetches each one with Get<GameObject> and calls SetActive(false). It also hides the skip popup on DataFetchManager and the register-complete popup on PurpleLoginManager. None of the full-screen panels are in that list. If the scene leaves any of them active, several screens can be live at once. A test that reads app.Screen, for example expecting "deshBoardScreen" after a restart, could then pass or fail depending on what was left on rather than on real navigation.

The simplest fix is to add the screen names to the same array. That keeps one place that defines what starts hidden, instead of looping over children by type, which would risk hiding something the app expects to be on. The names have to match the fields exactly, or Get will probably fail. The content tests now wait until "Set DeshBoard" or "PlayLive" appears in the log, so a test should check that only the navigated screen is active afterwards.